When a modal that is already open is shown again with onTop false, it gets hidden and then shown again. That causes visible flicker and may rerun its hide/show handling. Re-showing an already open modal alone should close the other modals but leave that one shown.

In Show, when onTop is false and there is no delay, the code calls HideAll before it removes the modal from openModals, appends it and activates it. HideAll walks a copy of openModals and calls Hide with a 0f delay on each entry, which includes the modal being shown if it is already open. So the modal is hidden and then immediately reactivated. Anything hooked to deactivation probably fires for nothing, and the modal may visibly blink.

I'll factor the loop into a private helper that skips one kept modal. HideAll passes null to the helper, so its behaviour is unchanged, and Show passes the modal it is showing. I'm doing this instead of removing the modal from openModals before the HideAll call because Hide might do more than deactivate, and skipping it directly is clearer. Show's summary also needs a note that an already-open modal stays shown.

A test should open two modals and then show the first with onTop false. It should check that the second is hidden, that the first was never deactivated, and that the first ends up last in openModals.